Line files (LP) on a track cannot be loaded or saved. The path used to open, check, delete and write them has a stray space before the backslash, so it points next to the track folder instead of into it. Also, on right-hand curves (segment angle of 180° or more), line points are drawn in the wrong place. A left offset moves them toward the centre instead of away from it, and progress along the arc runs backwards. The TSD placement code has the same flaw. LP records should load, save and draw correctly on right-hand curves, and match TSD placement.

Today `LPFile` builds its path as `trackDir & " \" & filename`, with a space before the separator, in four places. `OpenRead` in the constructor uses it, and so do `File.Exists`, `File.Delete` and `OpenWrite` in the save routine. The result probably names a folder ending in a space rather than the track folder, so loading fails. Saving never deletes the real file and writes somewhere else or throws. The fix is to join with a plain `"\"` in every one of those spots so that read and write agree. I could switch to `Path.Combine`, but the rest of the class concatenates strings, so I keep the same style and only drop the space.

The drawing bug is in `LPRec`. For curved segments (`GetSegType` 1 or 2), an angle from 0 up to but not including 180° is a left-hand curve. There the point is centre + (radius − latoffset) at angle SO + seqr + dd, which is right. Angles of 180° or more fall into the else branch. That branch mirrors the point through the centre with a minus sign but keeps radius − latoffset and + seqr. A right-hand curve has its centre on the right, though, so a left (positive) offset must move away from the centre, and the arc angle must run the other way. The fix is radius + latoffset and SO − seqr + dd, and the mirroring stays as it is.

The TSD code has the same formula for its right-hand case. It needs the same sign changes with `unk_2` and `tmpD`, and its `GetAngleRadians` call should pass True so its branch test matches. I'll update the comments in both places so they explain why the centre lies on the right. Left-hand curves and straights keep their current math. The boundary stays as it is: exactly 180° still takes the right-hand branch. With zero offset the radius is the same as before, but the point still moves because seqr now runs the other way.

Tests should cover two things. First, a save and reload of an LP file in a temp track folder, checking the record count and values. Second, placement on a right-hand 90° curve of radius 40 with offset 5 at the arc's midpoint. That point should sit 45 from the centre at 45° into the turn, and the TSD and LP paths should give the same point.